In the LGSC experiment, the soil is supposed to change at every second tap of the left/right buttons. After going back and starting a new run, the soil should start again from the first stages. Today nothing protects this, so a regression could leave a new run showing leftover soil.

The LGSC experiment page swaps the material on model.Game_Tu through the Mate_Tu array, advancing a stage every second tap. The taps alternate between Btn_Zuo and Btn_You. My worry is that LGSCModeManager keeps its tap count or stage index across runs. If leaving through backBtn and re-entering through experimentBtn does not reset that state, a second run would pick up where the first one stopped. I still need to look at how the manager resets, if it resets at all. Whatever the answer, a test should hold the behaviour in place.

I'm adding an xUnit test beside the existing ones that uses the same Open and Press helpers. It plays eight alternating taps, goes back, and starts again with one Zuo and one You. After those two taps the soil should be at stage index 1 of Mate_Tu. I compare the sharedMaterial reference with Array.IndexOf instead of a material name. That pins down the exact stage, and the check fails with -1 or a higher index if state leaks.